The scooter chaser (J25) only turns dizzy in tests because the test calls its hit method directly. In play it should turn dizzy and pay 50 coins when the running player touches it, and pay once for each touch, not once per frame. Contact payouts in general should come from what really touches what.

The scooter test now calls m.hit() and then checks for 50 coins and a 40° tilt on actgo. That skips the contact path completely, so nothing checks that a touch by the player causes the hit. I want the test to set the player's state to 1 and move p.x onto m.x. It should then run 12 frames and expect exactly 50, not 50 per frame of overlap. That pins down the condition and the once-per-touch latch. A player who is not running, or who keeps standing on the scooter, should probably pay nothing more, and I should check whether a second test for that is worth adding.

Routing contacts through real collisions follows Unity's rule that a contact is reported only when one side has a Rigidbody2D. So the bonus5run object in the earlier test needs a Rigidbody2D next to its BoxCollider2D, or its triggers would probably go silent. The sibling big-coin test needs the same kind of update, and the other contact handlers still need a look for anything that assumed any collider counts.